After editing or cancelling the inline text box for the node 00 sensor 1 info, the form still keeps a reference to the disposed control. The field should no longer point to a dead control once editing ends, so later code doesn't act on a disposed box.

In both handlers, the confirm path and the right-click cancel path, the code calls Dispose on textBoxConNode00Sensor1Info and then leaves the field as it is. The field still holds the disposed control. Any later check such as a null test before creating a new box, or a second handler firing, would see a non-null reference. Touching its properties would then throw or act on a dead object. Clearing the field to null right after Dispose makes "no editor open" explicit and keeps the reference from lingering.

I clear it in both places rather than in one helper. The two paths already dispose separately, and the change is small. I should still check whether other code creates or reads this field with a null check, and whether other nodes' sensor boxes follow the same pattern and need the same fix. A test should open the editor, confirm or right-click cancel, and assert that the field is null and that opening the editor again works.